The grid designer's property-page panels all implement a shared page contract whose name, JNSBL, is unclear and says nothing about its role. A second internal contract for whole designer tabs currently holds the name that fits these pages best. The page contract should carry a descriptive name in every panel that implements it and every place that holds a panel through it. Designer behaviour must stay exactly as it is. This matters because the unclear name makes the designer code hard to follow and easy to mix up with the tab contract.

JNSFC is a UserControl that implements the page contract entirely through explicit interface members. These are SelectedObject (getter returns this.collection), CommitChanges (a switch on collectionType), an empty SetSite, ItemImage, Support (checks option against toolbarOptions), and the SelectedObjectChanged and RefreshTree events backed by the Events list. Because each member is written as JNSBL.Member, the interface name is spelled at every declaration, so renaming the interface means touching each one. I also want to relabel the region headers so they match the new name.

The name I want is IDesignerPage, but another interface already uses it. That one is the tab-level contract with GridEX, CommitChanges, SelectTab, DataChanged and Unload. So it has to move out of the way first: its declaration goes, it lives on under the unclear name JNSCC, and JNSEI's explicit members switch over to JNSCC. Only then can the page contract take the descriptive name. JNSEI is also where a panel is held through the page contract, in its propertyPanel field and PropertyPanel property, so those change type too. JNSEJ and JNSBM get the same explicit-member renames as JNSFC, and JNSEJ probably needs a using for Janus.Windows.Common. I considered only renaming the page contract to something new and leaving the tab contract alone. But the existing IDesignerPage name fits single pages better than whole tabs, so swapping them gives the clearer result.

The main risk is a leftover JNSBL.Member somewhere, or a class still implementing the old tab contract under the reused name. Either one would fail to compile, so a clean build is the first check. Beyond that, a designer smoke test should pin down that selecting a collection still shows this panel. It should also check that CommitChanges still runs through JNSEI's PropertyPanel, and that the toolbar still enables buttons according to Support.